The helper that builds a scene's root object with its script and fills its empty fields lives on the program's start class. That mixes object building into the entry point, and any caller that only wants scene roots must depend on it. It should sit with object building instead, behaving exactly as before.

Today Program holds both the start (load scene 0, run EngineLoop at 1/30 s) and BuildRoot. BuildRoot makes an inactive GameObject, adds the script, and for each public instance field that is still null does one of three things: it gives a GameObject field a blank child of that name, an array field an empty array, and a generic IList field a new instance. It then activates the root so Awake sees the filled fields. Scenes calls Program.BuildRoot in two places: for "Launch", and for every other scene, where the Login root also gets LoginStandIn. I am moving the method unchanged into a Prefab class, not leaving a forwarding copy on Program, so the entry class keeps only the start code.

Program then no longer needs System.Collections or System.Reflection. Both call sites in Scenes switch to Prefab.BuildRoot. Any other caller still needs a look. A test should build a root for a script whose fields mix a GameObject, an array, a List and an already-set field. It should check that the child is named after the field, the array is empty, the list is non-null, the set field is untouched and the root ends up active.